In ZoomInteraction, the desktop scroll-wheel zoom names its fixed increment `pinchDirection`, even though it is a step size and not a direction. The pinch path also copies `_deltaPinch` into a local before passing it to `zoom`. Both make the code harder to read. The zoom behaviour must not change.

In `zoomPC`, the local `pinchDirection` is set to 3 whenever the scroll axis is non-zero. It is then added to or subtracted from `_deltaPinch`, guarded by `MaxZoom` and `MinZoom`. The sign comes from whether `mouseMovement` is positive or negative, so the variable is really a magnitude and the name misleads. I'll rename it `zoomStep`. Turning it into a field or constant is an option, but a local rename keeps the change purely cosmetic. Separately, the pinch path copies `_deltaPinch` into a local `deltaPinch` only to hand it to `zoom`. That copy adds nothing, so I'll pass `_deltaPinch` directly.

Neither edit should alter any comparison, bound or value. The `<=` and `>=` checks against the limits stay exactly as they are, as do the else branches that handle clamping. Passing the field instead of a copy is equivalent as long as `zoom` doesn't hold onto its argument, and it receives a float by value anyway. A test, if one exists, should confirm that scrolling up and down still moves `_deltaPinch` by 3, stops at the limits, and that pinch zoom still reaches `zoom` with the same value.